The status names in the data layer no longer match the farm's vocabulary. A mating is marked "Serviced" when a boar is recorded, and the due-dates report filters on that name. Mating and breeder statuses across the data code should use the agreed names, such as "Bred", so that the code, the reports and the rest of the system speak one language.

Today CreateMating sets MatingStatus to MatingStatus.Serviced in every branch of the boar-position switch: first, second and third boar. The due-dates report queries vwReportDueDates for rows whose MatingStatus equals that same Serviced value. The enums are being renamed project-wide: Serviced becomes Bred, Farrowed becomes Lactating, and breeder statuses move to Bred, ConfirmedPregnant, Open and Cull. This file has to follow or it will not compile. I keep this to a pure rename. I am not adding an alias or changing numeric values, because the byte stored in the database and read back through the view has to stay the same.

The edge case is the report. The write in CreateMating and the filter in the due-dates query must use the same member, or newly created matings would drop out of the report. I still need to check that Bred keeps Serviced's old numeric value in the enum definition. I also want to search the rest of the project for leftover old names. A test should create a mating with one boar and confirm that it then shows up in the due-dates report for its due date.